In the store-picker and group-picker dialogs, the tick column does not reliably show which rows are chosen. This is most visible under Mono, where the current cell keeps the state it had when it was entered, even after Space toggles it. The ticks drawn must match the rows actually selected, so users can trust what they pick. The tests should prove this through the real keyboard path.

The tests for the two pickers cheat in different ways. The store-picker test already presses Space through MyResultGridKeyDown, but it never checks what the grid shows before clicking "&Wybierz". ChooseGroups does not press anything at all. It sets w_IsSelect to 1 directly on the data view, which skips the handler users actually trigger. I want both helpers to tick rows the way a user does. For each matching row I will make it the current cell and send Space to MyResultGridKeyDown. Then, before confirming, I will assert the ticks.

For that check I am adding a shared helper, Ruch.AssertTicks. It reads the bool column's value at each row and compares it with TrueValue or FalseValue. It also renders the grid to a bitmap and looks for dark pixels near the centre of each check box, so a mark drawn on the wrong row, including the current row, fails the test. Passing the name column ("mag_Symbol", "w_Nazwa") and the expected list lets one helper serve both dialogs. This test should fail until the grids map their bool column to a computed boolean column. It also relies on the read-only grid ending the current-cell edit whenever the data changes.